On the campaign preview page, the ad banners (first, second and third slots) do not show up. The image paths built for them do not match the folder name where the banner images actually live, which probably matters on servers that treat path case as significant. The preview should display each configured banner so users can check the campaign before sending.

In previewnew, when a CampaignAd slot has an id greater than zero (Ad1Id, Ad2Id, Ad3Id), the code builds a relative path by prefixing the ad name with "banners/". It logs that path, then finds the "cid:SelsanoImg" placeholder in the body and the next single quote after it, probably so the path can be put in place of the placeholder. The folder segment is lowercase, and the banner folder is probably named "Banners". On a case-sensitive host, or behind anything that compares URLs case-sensitively, those image requests fail, so the preview shows broken images.

The narrowest fix is to change the prefix to "Banners/" in all three branches and leave the placeholder search and replacement logic alone. A shared constant would remove the repetition, but the three blocks are already copies of each other, so I'll stay consistent with that for now. Other places in the project that build banner paths with the lowercase form still need a look. A test should confirm that each of the three slots, when set, renders a path that starts with "Banners/" followed by the ad name.